The protobuf writers for several client commands copy each field into a local through an explicit uint cast, even though the value being written is meant to be a uint already. Those casts are noise, and they are also a hazard: if a member's declared type ever drifts from uint, the cast silently reinterprets or truncates the value rather than failing to build. That could put wrong ids on the wire without any warning. The write paths should read the members directly, so that the bytes stay exactly as they are today and any future type mismatch shows up at compile time.

Each writer follows the same pattern. It checks the exact runtime type of the instance and copies a field into a local typed uint, casting with (uint). Most fields are then compared against default(uint) and skipped when zero. Otherwise the writer emits a Variant field header and calls WriteUInt32. The affected members are equip_id and cost_equip_id on EquipImproveReformTransferClientCmd, and weapon_thisid on StrengthenWeaponClientCmd and ReformWeaponClientCmd. Also affected are equip_thisid, type and advance_high on WingAdvanceClientCmd, equip_thisid on ReformEquipClientCmd and ReqWingUnLockCmd, and the stone_baseid and hole_id members of the stone-related commands.

The explicit cast is the problem, not the write. When the member is a uint, the cast does nothing. When the member is something else, the cast hides that. A negative int would become a large unsigned varint, and a ulong would lose its high bits. In both cases the build stays green. I would rather have the assignment into a uint local fail to compile, because a failed build makes someone decide how the value should be encoded.

I could keep the casts and make them checked, or switch the locals to var. A checked cast only moves the failure to runtime, on whichever client first sends an odd value. Using var would make the local follow the member's type, and WriteUInt32 might then get an implicit widening or a different overload. Dropping the cast and keeping the uint local is the smallest edit, and it keeps the local's type pinned to what the wire format expects. Wherever a member really is uint, the compiled output should be unchanged.

The wire behaviour has to stay identical. Zero is still never written for the guarded fields, and a reader that finds no field leaves the member at zero, so the value still round-trips. ReqWingUnLockCmd is different: it writes field 1 with no default check, so a zero equip_thisid still goes out there. The pos locals in the stone commands already come in without a visible cast at this point, and I should confirm they match the pattern. is_auto is a Boolean written through WriteBoolean and is not involved.

Other parts of the project probably change alongside this. If any of these members are not already declared uint, their declarations in the command classes need to become uint, or this won't compile, which is the point. The read side of the serializer probably has matching casts on assignment, and I should check those too, so the two directions stay symmetric. Any other writer in this serializer that uses the same (uint)instance pattern deserves the same treatment.

Tests should pin the bytes. From the comments, equip_id 300 must serialize as 08 AC 02: the header (1<<3)|0, then the two-byte varint. cost_equip_id's header is the single byte 0x10, and advance_high of 1 must produce exactly 20 01. A zero in any guarded field must produce no bytes for that field and still deserialize back to zero. ReqWingUnLockCmd with equip_thisid of zero must still emit its field 1 header. A full round-trip test for each affected command would catch any accidental change to field numbers or wire types.